ShapeLink re-declares all five positional properties with identical values, and its doc comment is about that trick, not about what a link means. Make the record a plain positional declaration and document Shape, To, AlongX, Sign and Offset, so readers understand links without reading the detection code.

Right now ShapeLink is a positional record that re-declares Shape, To, AlongX, Sign and Offset as init-only properties, each initialised from the matching parameter. The summary admits the values are the same as the ones the record would generate. None of the re-declared properties carries an attribute or doc of its own, so the block adds nothing. Worse, the comment is the only doc on the type, and it never says what a link is. I am collapsing the record to its primary-constructor form. The generated properties are also init-only, so the public shape and with-expressions should behave the same. I am not adding per-property docs. Instead I am writing one summary that uses paramref for To and Offset.

The meaning comes from the link-detection code in ShapeParameters. AlongX means the shapes share a vertical edge, and otherwise the link is along y. Sign 1 means the shape sits on the neighbour's high side and Sign -1 the low side. Offset is the shape's centre minus the neighbour's centre along the other axis, in mm, so it can be negative. I am renaming the centre locals there (yA, yN and the like) so the argument order reads clearly. No test should change, but the existing link tests should still pass, covering sign and offset for each of the four edge cases.